Two overclocking controls only work one way today. A voltage-frequency curve can be read but cannot be written back through its property. The fan-table switch can be turned on or off, but callers cannot ask whether it is on. Both should work in both directions so the writable-property interface fully works for these controls.

The VF curve property's Value getter only returns the cached value_, and there is no setter. The fan-table property overrides IsEnabled with a setter only. Since the writable-property interface declares both Value and IsEnabled with get and set, these gaps make the controls read-only or write-only. I'll add a Value setter that casts the incoming object to ZenvonorVFPoint[] and passes it to SetVFCurve, then calls RefreshValue. That way the cache holds what the card actually accepted rather than what the caller sent. For IsEnabled I'll add a getter that returns IsFanTableMode().

A value of the wrong type makes the cast throw. A null value passes straight through to SetVFCurve, and I still need to check how that method handles null. The waiver and reset property classes become partial, so their library-facing code can live alongside the other driver halves. The static import of ZENVONORErrorHandling is probably no longer needed here, but I'll confirm nothing in the file still uses it. Tests should check that writing a curve and then reading Value returns the refreshed curve. They should also check that the IsEnabled getter reflects the fan-table mode after each set.